The TCMB rate import crashes when a "/TRY" line, after its spaces are collapsed, splits into fewer than five fields, because the parsing indexes those fields directly. A short or malformed line should be skipped so that the rest of the rates still load.

For a line at least 7 characters long whose text from position 3 starts with "/TRY", the loop strips "/TRY" and collapses repeated spaces until none remain. It then splits on single spaces into aLine and builds a dtGK row from the pieces. The existing comment already states that the line needs at least five fields, but nothing enforces it. A truncated or oddly formatted line therefore throws an index-out-of-range exception and aborts the whole import instead of losing one entry.

I'll check aLine.Length right after the split and continue the loop when it is below 5, before dtGK.NewRow() is called, so no half-filled row is created. Skipping fits better than wrapping the parsing in a try/catch, which would also hide real parse errors. I'll update the comment to say short lines are skipped. A test should feed a "/TRY" line with four fields alongside valid ones and confirm there is no exception, the short line adds no row, and the valid lines still produce rows.